Callers across the Bluetooth and remote-control code use their own names for several enum values, such as `VolumeControlStepSize.Undefined`, `ProgramId.None` or `Delay.None`. The enums do not accept those names today. Each enum should accept both its existing names and the callers' names, with no change in stored values or behaviour.

Right now, the tinnitus check here reads the volume-control step-size parameter. It only calls AssignTinnitusTherapyResponse when the value differs from `VolumeControlStepSize.None`, which is the 0 dB step. The callers' word for that case is Undefined. So I will give the enum an alias, `Undefined = None`, and write the check with that name. Because the alias has the same underlying value, the branch behaves exactly as before. That includes `Unknown` (255), which still passes the check just as it does today. Whether that is correct deserves its own look later, not a silent change here.

I am choosing aliases over renaming members. A rename would break every existing reference and could shift what stored configuration keys and parameters mean. An alias keeps every numeric value fixed. The same approach applies to the other enums. The sites that switch to ProgramId.None, Delay.None, ConnectionDetails.None and CrosSenderType.Joined/None should therefore still hold the same values as before.

One risk needs checking. Where two enum names share one value, ToString may return either name, so any logging or string-based serialization of these enums needs a review. Tests should pin three things. The aliases must equal their originals, for example Undefined equals None equals Step0dB. A non-zero step must still trigger the tinnitus assignment. Step0dB must not trigger it.